The printer driver's notification callbacks (printer status changed, command now in process, command processed) are kept under opaque single-letter names, so it is unclear which callback is which. Give them descriptive names so integrators and maintainers can wire and follow each notification correctly.

Today setPrinterStatus copies a field called c into a local setStatusPinter handler, comandoEnProceso reads a, and comandoProcesado reads b. Each method then null-checks the local and invokes it. Nothing in the names ties a, b or c to its delegate type or purpose. Only the delegate types reveal which is which, so a mistaken pairing is easy to make and hard to spot. I want each of these methods to read from a field named after the event it raises: eventoImpresora, eventoComandoEnProceso and eventoComandoProcesado.

I keep the copy-to-local-then-null-check pattern as it is. It still handles having no subscriber, and it reads the field once before invoking it. The methods stay protected virtual with the same signatures, so overrides are unaffected. The field declarations, and probably any code that subscribes through the old names, must be renamed with them, and that still needs a check across the project. A test should subscribe to each event and confirm that only its matching method fires it.